The CMS interface's response converters lose or garble data. A guest search never returns any profiles, even when the CMS finds matches. Hotel availability results come back without their room-night stays. Rate restrictions report the maximum length of stay as the minimum and never fill in the maximum. The code also no longer builds against the current names of the shared availability-status and gender values in the PMS base class. Search results, availability and rates should come through complete and correct, so that profile lookups, reservation searches and availability checks can be relied on.

ConvertGuestSearchResponse guards its work with a check that ProfileReadRS.Items[1].GetType() equals typeof(ProfilesTypeProfileInfo). The next statement casts that same item to ProfilesTypeProfileInfo[]. Both cannot be true. An exact runtime-type comparison against the element type never matches an array, so the branch is skipped every time and the method returns an empty list whatever the CMS sent.

I could switch to an "is" check or an "as" cast. Matching the guard to the cast the code already performs is the smallest change, though: compare against typeof(ProfilesTypeProfileInfo[]). I will update the comment so it says the array type is compared. Indexing Items[1] still assumes at least two entries and a non-null item. The comment already states that requirement, and the surrounding try block is what catches a short response. I am not widening this fix to cover those cases.

The availability converter builds bookingRooNightList by adding each clsPmsResponseRoom. It then moves on to services without ever assigning the list to clsPmsHotelAvailabilityAndRates. Callers get an object whose Stays is empty or null, depending on how the class initialises it. The fix is to assign Stays right after the loop and before the services block. That block can null the whole result if Items[2] is missing, and assigning first keeps the order clear. In the rate-plan converter, the second assignment inside the try writes MaxLOS into pmsRateType.MinLOS. That overwrites the minimum and leaves MaxLOS at its default. The target should simply be MaxLOS. Both values share one try, so a bad MinLOS string still skips MaxLOS. That behaviour is unchanged and I am leaving it alone.

The status mapper refers to pmsAvailabilityStatusType.available and .limited. The gender mapping in the profile parser uses pmsGenderType.Male, Female and Unknown. The shared enums in clsPmsBase now use availableForSale, noAvailability, limitedAvailability and unknown, plus lowercase male, female and unknown. The old names no longer resolve, so these references have to move to the new ones. The form that fills and reads the gender combo has to follow as well. It also used an Other member, which it should replace with unknown, so index 2 still round-trips. I still need to search the rest of the solution for any other uses of the old member names.

In the reservation search, the local that holds the parsed global profiles is called pmsProfileList. That name probably collides with another local of the same name in an enclosing or sibling scope of that method, which C# rejects. Renaming it to globalProfileList avoids the clash and makes it clearer that these are the ResGlobalInfo profiles. The behaviour stays the same: ParseProfile's result is still assigned to clsPmsResGlobal.Profiles.

For tests, a profile round trip should pin down the guest-search fix. It should create a guest, search by id and surname, and assert that the returned profile carries the id, names, address and phone. A search with a non-matching surname should fail and return no profile. A reservation create, find and cancel cycle exercises the booking parsing, including the guest surname from the profiles. Availability tests should assert that Stays is populated. Rate tests should check that MinLOS and MaxLOS keep their distinct values, and that AvailableForSale and LimitedAvailability map to the new enum members rather than falling through to unknown.